On the key user page, the Submit button does nothing. Tapping it neither sends the edited user to the controllers nor refreshes the ViKeys in the cloud, so changes to a user's keys stay on the phone. Submit should push the user, together with all the other key users, out to the controllers and the cloud, showing upload progress while it runs. Other screens should learn that the user changed, and failures should be logged rather than crashing the app.

Right now `OnSubmit` is an empty method. `SubmitCommand` is bound to it and is only disabled while `IsBusy`, so the user can tap Submit and nothing happens. The controllers take the full user list rather than a single user, so I can't upload just the edited one. I'll load every key user except this one through `_keyUserService.GetListKeyUsers(d => d.Id != _keyUser.Id)` and map them to `KeyUserVm`. Then I append this page's `_keyUser`, so its unsaved in-page edits win over the stored copy. This follows the approach of sharing a ViKey.

I'll make the handler `async void`, since it is a command handler. The uploads, `SyncAllKeyUsers` and then `SyncViKeysInCloud`, run inside `Task.Run` so the UI thread stays free. During the work I set `IsBusy`, show the loading popup with a percent indicator, and attach `SyncServiceOnItemUploaded` to `ItemUploaded` so progress reaches the popup. After a successful upload I publish `KeyUserUpdatedEvent`. Around that I unsubscribe and resubscribe this page's own `OnKeyUserUpdated`, so the page doesn't react to its own publish.

Edge cases come next. Cancellation and `ControllerException` with error code -1001 are swallowed quietly. Anything else goes to `LogError`. The `finally` block must always detach the event handler, reset progress to 0, hide the popup and clear `IsBusy`. Otherwise the popup sticks, or a later submit counts progress twice. A test should pin down that Submit sends a list holding the page's edited user plus every other user exactly once. It should also check that the busy state and popup are cleared after a failure.